The grouping service no longer compiles against the sync libraries. The sync-sources enum it aliases has been renamed, and the app-generated item service now takes strongly typed identifiers (source id, item id, item name, app-generated data id) where it used to take raw ints and strings. Creating a grouping and rebuilding an existing one both call that service, so both code paths are broken. The service needs to build again against the new API, with grouping creation and rebuilds behaving exactly as they do today.

The grouping service reaches into the sync libraries in three places. It aliases SourceType to Dorlavex.ETL.SyncSources.SyncSourceType, which no longer matches the enum's name (now SourceType). It calls CreateAppGeneratedItem with source.ID, a CreateAppGeneratedItemRequest built from data.ID and the string from GetItemName, and a column collection. It calls UpdateAppGeneratedItem with grouping.SourceID, grouping.ItemID and an UpdateAppGeneratedItemRequest built from grouping.AppGeneratedDataID. The service's signatures and request records now expect typed ids, so every one of these calls fails to compile.

The fix is to wrap each primitive at the call site. I'll use SyncSourceId.From, SyncItemId.From, SyncItemName.From and AppGeneratedDataId.From, matching how the same file already passes DatabaseId.From(databaseId) and SqlColumnName.From to the design service. AppGeneratedDataId lives in Dorlavex.Master.Abstractions.AppGeneratedItems, and I'd rather not import that whole namespace, so I'll add a using alias next to the existing SourceType and Design aliases. Another option is to change the entity properties on the grouping and source records to typed ids. That would spread into persistence and every other caller, and this task only needs the boundary to line up, so I'm not doing it.

Behaviour should not change. The values passed through are identical; only their wrappers change. The item.Id.Value used when building the GroupingRequest stays as it is, so CreateGrouping on the design service is untouched. I'm also leaving alone the existing problem where result.Value is read without checking for success. It's outside this task, and the comment above that call still describes it accurately.

I still need to check that SyncSourceId, SyncItemId and SyncItemName resolve through the current imports, probably Dorlavex.Sync.Entities or the data-load namespaces. If one of their From methods validates its input, for example rejecting an empty name, then an empty result from GetItemName would start throwing. A test should create a grouping and rebuild it against a fake item service, and assert that the fake receives the same source id, item id, data id, name and columns as before.